On the payslip form, the earnings, deduction and contribution rows do not show any live totals. Users type units, rate or an amount, and no line total or running figure appears until the form is saved. The form should show each earning's line total, formatted for the locale, and should read deduction and contribution amounts as numbers so they can be totalled as users type.

The payslip model already has nested Earned, Deduction and Contribution classes with plain protobuf fields such as Amount and TrackingCode. The shared payslip lines form binds inputs like Units and Rate to knockout observables, but nothing in the model says how derived client-side values are computed. The project attaches JavaScript computed observables to model classes with an attribute in Manager.Model.Attributes, and that attribute is what the client view-model generator probably reads. Using it here keeps the form markup declarative and avoids hand-written script per page.

For Earned I want LineTotal. It parses Units and Rate with Globalize.parseFloat after coercing them to strings, because an observable may be undefined or numeric. A blank or invalid rate counts as 0, while a blank unit count defaults to 1, which matches the "1" placeholder on the Qty box. FormattedLineTotal depends on LineTotal, so it gets the ordering argument 1 to be defined afterwards. Deduction and Contribution each get AmountAsNumber with the same NaN-to-0 guard. Something should check that the generated view model defines these in the right order. It should also check that a blank Units with Rate 25 gives 25.